When a shift's counted cash is edited, the cash account's LastOperation is stamped with a code from the old transaction-type enum. Other screens have moved to a unified cash-operations scheme. The code used here should match that scheme, so that account history and reports classify the edit consistently.

Right now, editing a shift's counted amount builds an IdeaBulkSql batch. It first reads the shift's Counted, zEndTime and AccountId. It then adjusts CashAccounts.Balance by the difference from the previous counted value, and sets LastUserID, LastEmployeeId and LastOperation. The operation code comes from TransactionTypesEnum.CountedEdited_73. Elsewhere, cash movements such as branch transfers and purchase settlements now take their operation codes from CashOperations. Item stock edits now use ItemOperations. So this spot still writes a code from a different enum, and that code probably means something else, or nothing, under the new scheme.

The fix is to pass (int)CashOperations.ShiftModification and leave the SQL and the balance arithmetic alone. Remapping numeric values would be riskier than switching the enum. I should still check whether existing rows carry the old code and whether reports decode LastOperation, and search for other remaining uses of TransactionTypesEnum. A test should confirm that editing a counted amount sets LastOperation to the ShiftModification value and still moves the balance by the difference.